The courses-to-prepare list is built from every opened ticket in the sale centre and location, not from the tickets the caller asks about. It should use only the requested ticket ids. The courses should also carry print details in the sender's language and menu tags, so kitchen output reads correctly.

Today the handler takes ids from `ticketRepository.GetOpenedIdsInLocation(request.SaleCenterId, request.SaleLocationName)` and loads each ticket. It keeps lines in `TicketLineStatus.New` that have at least one preparation type. It folds them into a default `DomainCoursesBuilder` and orders the result by `PreparationOrder.Priority`. The request now carries `TicketIds`, so the location lookup is the wrong source. The default builder also has no printing context.

I'll select from `request.TicketIds` and keep the same line filter. I'll turn the filtered lines into an array first, because they are needed twice: once to collect their distinct `Product.SaleFormatId`s, and once to fold into the builder. With those ids I fetch print details through `printDetailDAO.GetBySaleFormatIds`, using `request.Sender.LanguageCode`, in a single call rather than one per line. The builder then gets `KitchenTemplateLineMode.AsTicket`, two false flags, the print details and `menuTagProvider.Get`. Results come out through `GetCourses()`, and the priority ordering stays.

One edge case needs a check: when no lines survive the filter, the DAO gets an empty id array, and it must cope with that. Tests should pin down three things. Only the requested tickets contribute. Lines without preparation types or not in New are dropped. Print details follow the sender's language.